When the server closes the TCP connection, the client never notices. Reading just stops, and the player stays on a screen that no longer talks to anything. The client should report the disconnect, as it does for other network events, so the game can tell the player the network was disconnected.

In ReceiveData, when bytes arrive, the client re-arms BeginReceive. When a read returns zero bytes, meaning the peer closed, nothing else happens, so no callback fires and the game never learns the link is gone. I am adding an else branch that calls networkCallback with "NetworkDisconnected". That reuses the same callback path the other states go through, rather than flipping isConnected directly from the socket thread. The callback already handles "NetworkData" and "NetworkError"; I still need to check whether it has a "NetworkDisconnected" case that ends in the "Network Disconnected" popup.

Firing this callback off the socket thread makes me look at networkDataList. It is appended from the receive callback and read and consumed in the update loop and in DisconnectTest, so I wrap all three in lock(networkDataList).

A test should close the server's TCP side for a player sitting in the main menu. It should then wait briefly and assert that "popupTextMessage: Network Disconnected" is shown.